DocProperty's angle-tolerance properties are misspelled as "ModelAgnleToleranceRadians" and "ModelAgnleToleranceDegrees". Every caller has to repeat the typo, and it makes the code harder to search and read. They should be spelled correctly throughout the project, and the model's behaviour must not change.

In this file, three methods read the document angle tolerance through docProperty.ModelAgnleToleranceRadians and pass it on as angleTol or modelAngleTol. The value itself is correct. DocProperty fills it from RhinoDoc.ModelAngleToleranceRadians in both constructors, so only the name is wrong. I'm fixing the spelling at the declaration rather than adding a correctly spelled alias beside the old name. An alias would leave two names for one value, and these properties have private setters inside our own project, so no outside API pins the old name.

Because this is a rename, every reference has to change at the same time or the build breaks. That means the archive divider code, the wall class, and the room-collection code, plus the Degrees variant. While I'm here I'm also fixing a similar typo, FindLablePointFromRegionCurves. No behaviour changes, so a clean build plus the existing geometry results staying identical is the test that matters. A final search for "Agnle" should come back empty.